While the online-data dialog is open during a measurement, its energy and position counts stay frozen. The dialog is supposed to show the running measurement live, so these counts should update about once a second, for each active detector, while the dialog stays open.

The dialog's Timer_Update calls ReadDAQPara once a second when DEV_FLG is set, and then Show_Values. The class comment says the main refresh timer is off while the dialog is open. The spectra are probably transferred only by that main refresh path, so nothing pulls new spectra from the board. Show_Values then likely keeps showing the counts from the moment the dialog opened, even though real time and rates advance. The fix is to do the transfer inside the dialog's own tick, right after ReadDAQPara. For PSD1 that means Transfer_EGY1 into raw_data(1) and Transfer_POS1 into raw_data(2). For PSD2 it means Transfer_EGY2 and Transfer_POS2 into raw_data(3) and raw_data(4). I gate each pair on mux_psd1_active > 0 and mux_psd2_active > 0, so an inactive detector's spectra are never transferred.

I would rather not re-enable the main timer while the dialog is open. That would undo whatever reason it is switched off and could redraw child windows underneath the dialog. Without a device (DEV_FLG false), the tick still only calls Show_Values. The summary comment should say that counts are now refreshed too. A test should start a board measurement with a 60-second real-time stop and open OnlineData. It should read the displayed counts twice, with a short wait between readings, and assert that they grow.